The slot layout, item placement and sorting code in the parts inventory screen is hard to follow because its locals have meaningless names: num2, num3, num4, num5, flag, num, itemInfo2, parts2 and so on. In the item placement code, an always-true boolean is compared against the colour check, which hides what the check does. I'd like these methods to read clearly, with names that say what each value means and comments that match them. Layout positions, which items can be equipped and every sort order must stay exactly as they are now.

RearrangeSlotPosition lays the slots out four per row. It works out a column and a row from the running index plus a padding amount, then sets a y position of row times -145 plus 200. When it meets the first OVER_SLOT, it pads the index up to the next multiple of four, places overNotice at that row's y, and from then on shifts every over slot down another 150. After the loop, upgradeNotice goes 135 below the last y. All of this is held in num2 to num5 and a bool called flag. The comments already speak in terms of "pads the running index" and "the notice placed above them", so the code and its explanation use different words. That gap is the whole problem.

I'm renaming these locals in place. flag becomes overNoticePlaced, num2 becomes posY, num3 becomes rowPadding, and num4 and num5 become column and row. The comments that mention num3 and num2 by name need to change with them. For example, "an empty slot list leaves posY at 0" should still state the -135 result, which does not change. I'm not pulling the row and column arithmetic into a helper, even though it appears twice. The recomputation after padding is easy to read once the names are clear, and a helper would add a second place to check the 145/200 constants for no benefit.

In RearrangeItemPosition, num is the index into currentItemList and only advances on slots that are not ADD_SLOT, so I'm calling it itemIndex. The local flag there is set to true and never changed. It is used only as the right-hand side of a comparison with the result of Equals(Color.white), and comparing a bool to true gives back the same bool. Dropping the comparison, and the local, leaves SetPartsEquipEnable receiving the same value. The comment about the white tint standing in for a grade check stays as it is.

The four sort comparators declare itemInfo, parts, itemInfo2 and parts2. The "2" suffix hides which one belongs to a and which to b, and that matters here because each comparison is written as b compared to a to get descending order. Renaming them infoA, partsA, infoB and partsB makes the direction visible. The renaming must not swap any operands. Each tie-break keeps its B-before-A order, and each case keeps its own priority. PERFORMANCE goes performance, level, grade, category. GRADE goes grade, level, performance, category. LEVEL goes level, grade, performance, category. CATEGORY goes category, level, grade, performance. I could merge the four delegates into one comparator driven by a priority table, but that is a structural change. This pass should stay a readability change that is easy to check line by line. The captured result variable stays as it is.

Every renamed identifier is a local or a lambda-local, so nothing outside these methods refers to them. No signatures change, and no other file needs touching.

A test should fix the visible outcomes so a rename slip shows up. With six normal slots followed by an over slot, overNotice should sit at row 2's y, and the over slot should be at column 0, 150 lower. An empty slot list should put upgradeNotice at y = -135. A slot with a white-tinted item should be equip-enabled and a red-tinted one should not. Slots past the end of the item list should get a null item. Each SORTTYPE should give the same descending order as before, with ties broken in the same sequence.